The Complex-level slide test, ComplexSlideCarriesThePlayerDownIntoTheNextLevel, is skipped. The reason given is that the next level's generator picks a slide piece as PlacedNodes[0][0], so DoneLoading finds no free 1x1 door there and throws a null reference. The rider also runs past the end of its track while the level builds. The test still carries temporary debug printing and a bounded frame loop.

The test should run again and pass. The player rides the slide down into the next level's start room, and that room, not a slide piece, should be the first placed node.

The test is marked Skip for two faults. First, the slide pieces the end room lays are plain LevelNode1 objects, so the next level's generator treats one as a room and takes it as PlacedNodes[0][0]. DoneLoading then looks for a free 1x1 door on it and gets a null reference. Second, the rider keeps advancing while the level builds and indexes past the end of the track points. The test body also holds a 400-frame loop that prints DBG lines and exits early once slideList passes 60. After that it waits only one frame for the rider to stop and asserts that more pieces exist than were laid.

On the fixture side, I mark each piece as nodeClass E so the generator leaves it alone. I also drop the kinematic Rigidbody on the "Vis" trigger and stop enabling the rider's BoxCollider. The pieces then no longer react to the rider while it waits, which stops the extra laying. I do this rather than patching DoneLoading to skip over slide nodes, because the pieces are not rooms and should not enter generation at all.

In the test, I remove the debug loop and the dumps, and wait up to 3000 frames for the rider to disable itself. The expected sequence is: the chute's mouth hands the player to the rider and unloads the level; the level builds; the slide snaps onto the start room's slide doorway, whose track runs on into the room; the whitelist clears; the ride ends. The test should assert that CurrentLevel is 11, that doneLoading is set, and that slideList.Count equals laid.Count. Equality is the key check: the rider only sets off once the level is built, so no more pieces should be laid. The existing checks stay as they are: the last landing's root is PlacedNodes[0][0], plus the DoorWay1 lookup that follows. I still need to confirm whether the loader or the slide code holds the rider until doneLoading, because the track overrun only goes away if something does.